When something goes wrong while loading, saving or extracting from a DRS archive, the files involved stay open. A missing resource description file, a bad line in that file, a replacement resource that cannot be read, or a target that cannot be created all raise an exception and leave the source archive, the output file or the description file locked. The user then cannot retry, overwrite, move or delete those files until the program exits. Every file these operations open should be released whether the operation succeeds or fails.

Each routine in this class opens streams and closes them only at the end of its straight-line path. The loader reads the header and data tables from fs and then, when UseResDesc is set, calls ReadDescFromFile before fs.Close(). The save routine opens fs1 on OriginalPath and fs2 on either the temp path or NewPath. It writes the rebuilt header, the data table and every resource, and only then closes both. The extract routine opens Source and Target and closes them after one copy. ReadDescFromFile loops over DescFile lines and closes it after the loop. Any exception along the way skips the close.

The exceptions are easy to hit. In the loader, a missing description file throws while the archive stream is still open, and the existing comment admits this. In ReadDescFromFile, the text before the first comma goes through Convert.ToInt32, which throws on anything that is not an integer. In the save path, opening a changed resource by r.Path throws if that file is gone, and creating fs2 can fail on its own. In extract, creating Target can fail on a bad or read-only path. Each case leaves a FileStream or reader holding its file until it is finalized.

For the loader I don't need a try block. Descriptions are matched by ResNum against the tables already in DataTable, so fs is no longer needed once the table loop finishes. I can close it right after that loop, before the description step, and update the comment to say so. The other three places get try/finally. A using block is the obvious alternative, but fs2 is picked by a branch on NewPath == OriginalPath, and Target is a second stream next to one already open. So I'll initialise fs2 and Target to null, create them inside the try, close them in the finally only if they were created, and always close fs1 and Source. Opening fs1 and Source stays outside the try, so a failure there has nothing to release.

In the save path, the delete-and-rename step that replaces the original with the temp file stays after the finally. It runs only if writing finished. If an exception escapes, the original archive is not deleted and the partial temp or target file is simply closed. That matters more than the lock: a failed save must not destroy the source. Both streams must be closed before the delete, and the finally guarantees that on the success path too. In ReadDescFromFile the whole read loop goes inside the try and DescFile.Close() moves to the finally. The parsing rules stay the same: lines without a comma are skipped, and a trailing comma gives an empty description.

Nothing outside this class should need to change. Callers still see the same exceptions, they just no longer leave files held. The form's open and save handlers still call into this code. Their path bookkeeping is a separate concern.

Tests should check that files are released after each failure. After a load with UseResDesc pointing at a missing description file, the archive can be opened for writing or deleted. After a description file with a non-numeric key throws, that file can be deleted. After a save where a changed resource's path does not exist, the original archive still exists and is unlocked, and so is the output. After an extract to an uncreatable target, the source archive can be reopened exclusively. A normal save over the original should still produce a correct archive in place.